Four test classes (Poll, Bulletin, Video, DressUp) each have their own swipe helper. They differ in how they press and release and in how long they wait afterwards. A swipe should be one shared test step taking start and end points and a settle time, so every test swipes the same way.

Today PollTests and BulletinTests press with InputState.MouseDown, let one Engine.Step pass, release with InputState.MouseUp and run 1 s. VideoTests and DressUpTests instead send "mouse down" and "mouse up" text through a Session, then run 1 s or 0.6 s. So the same gesture reaches the game two ways, and tests need a Session only to swipe. I'll put one Swipe(x0, y0, x1, y1, seconds = 1) in Steps next to the other input steps. It uses the InputState form with a frame between press and lift, so the touch is clearly seen as held before it ends. Both points stay free, which also covers DressUp's vertical curtain swipes.

The default of 1 s fits Poll, Bulletin and Video. DressUp passes 0.6f to keep its timing. Poll and Bulletin keep thin local wrappers. Video and DressUp call the shared step directly, so CategoriesInOrderAndSwipesBetweenPages and DressTheDoll no longer need to keep the Session. The curtain test probably still uses `s` for other commands, which I still need to check. The existing position assertions, such as ScrollX at -2048 and -6144, the curtain y at 5252 and 2626, and the page X values, must still pass unchanged.